The Async methods on the generated cloud client (Cloud_GetInvoiceDataAsync, Cloud_InsertTokenAsync, Cloud_UpdateSubmitStatus_InvoiceAsync, Cloud_UpdateDocData_InvoiceAsync) don't reliably do what their synchronous counterparts do, even though the class comment says they send the same request. Callers that switch to the Task-returning forms to avoid blocking should get exactly the same operation and result as the synchronous call: tokens inserted, invoice data returned, status and document data updated. Any failure should surface only when the Task is awaited. Until this holds, the async API can't be trusted for the invoice submission flow.

Right now each Async method on the client passes the call straight to the matching Async operation on MyBase.Channel. The synchronous methods go through their own channel operations. So the two forms take separate paths through the contract. Whether the async path reaches the same server-side handling is up to the contract and the service, not this client. The summary comment promises that the Async forms send the same request, but nothing in this class enforces that. It probably doesn't hold for the service we test against, so the async forms can't be trusted to do what the synchronous ones do.

The simplest way to make the promise true is to have each Async method call its own synchronous sibling, for example Cloud_InsertToken or Cloud_UpdateDocData_Invoice, inside System.Threading.Tasks.Task.Run, and return that Task(Of DataSet). Then there is exactly one path per operation, and the async form can't drift from the sync one. I could instead fix the channel's async operations or the service-side async handling. That would keep true non-blocking I/O, but it means touching the contract and service, and it leaves two code paths to keep in line. Task.Run costs a thread-pool thread for the length of each call. For this client that is acceptable in exchange for guaranteed identical behaviour. I'll reword the summary to say the request is sent from a worker thread.

Exceptions need a look. Task.Run captures anything the synchronous call throws into the returned Task, so errors still surface only when the Task is awaited or .Result is read, as the comment says. The lambdas capture the arguments. For the imageData byte array, that means a caller who changes the array before the worker runs would change what gets sent. That is worth keeping in mind, but it isn't something to change here. Calls now run on pool threads against the shared Channel, so overlapping async calls depend on the channel tolerating concurrent use. The same is true of closing the client while a Task is still pending. I should check how the synchronous methods use the channel.

The IService1 interface still declares the Async members, and each method keeps its Implements clause and signature, so callers need no changes. I should probably look at whether anything else relies on the channel's async operations directly.

A test should drive all four Async forms through a real Service1Client and check that they have the same effects as the sync calls. Inserting a token should return result code "1". The invoice data should contain the expected invoice number and show the inserted token in its token table. Updating the submit status and the document data should each return "1". After the document data update, the stored invoice should carry the LongID that was passed in. That confirms the async update really reached the same operation.